On Linux under Mono, a form's TransparencyKey colour gets painted instead of being see-through. Every page form covers the base form's header buttons (Settings, Battery, User, Help) with its own see-through overlay buttons, so on Mono those base buttons vanish behind plain blocks and users cannot tell what they are clicking. The header should stay usable there: each overlay should say which button it stands over. Clicking the comms panel, the Help button and the page title should also do their jobs. Windows should look and behave exactly as it does today.

Today each page header builds overlay buttons (but_Settings, but_bat, but_user, but_help). Set_HeadOverlayButton_New makes them see-through and places them over the matching but_IndentedRound buttons on BaseForm. That only works if the page's TransparencyKey really shows the base form underneath. Mono fills that key colour instead of punching through it, so the base buttons' icons are hidden and each overlay is a blank rectangle. Nothing on the page says what each one does.

I can't make Mono see through, so the overlay itself has to carry the meaning. I'll detect Mono once with Type.GetType("Mono.Runtime") and store the result in a read-only module flag. A small helper takes the overlay and the base button it covers. On Mono it sets the overlay's text to the base button's AuxText, uses a bold black Arial Narrow font at sn(8), and adds a thin border so the button has a visible edge. Everywhere else it returns at once. Recreating the whole icon button on the page would also work, but it would copy the base form's drawing logic into every page. Labelling keeps the base form as the one owner of those buttons. I'll call the helper right after Set_HeadOverlayButton_New for all four overlays, so the styling comes after the transparency setup. If a base button's AuxText is empty, the overlay just stays blank, which is no worse than now. That field is worth checking for all four buttons.

In the same area, a few header parts have no click handler in this module. The comms panel (pnl_comms) and the base Help button are drawn with no ButCLick hookup, and neither is the page title panel. I'll wire pnl_comms to DisplayComs, the base but_help to DisplayHelp, and the title to Header_Click, so the page title opens the page's help. Before I do, I need to check two things. First, that these handlers aren't already attached somewhere else, or clicks would fire twice. Second, whether the drawing routines can run more than once on the same control, which would stack up AddHandler calls. The other files also change around this work: ScreenLock gets a manual start position, and LogIn hides and closes itself after locking. Those are separate from this module.

Tests should check three things. Under Mono, each overlay shows its base button's AuxText with a border. Under .NET, the overlays stay exactly as before, with no text and no border. And clicking the comms panel, the Help button or the page title runs its handler exactly once, even after a page is opened more than once.